Two bugs in the table-fields tool. First, saving a table note twice in the same session adds a second note row for the table instead of updating the first. It should update the row, so each table keeps one note holding the latest text. Second, the data-layer code generated for master tables decides whether anything was found by counting the whole cached table rather than the rows it just selected. A lookup that matches nothing is therefore treated as a hit whenever the table has any rows, and the generated check should count the selected rows.

When the note is saved, the code branches on BestaandTabelAantekeningNummer. If it is -1, no note row exists yet, so it runs a plain insert through RunSQLAsync and lets the database assign the number. Otherwise it runs an insert with "on duplicate key update" that carries the existing number. The problem is that after the first insert nothing writes the new number back, so BestaandTabelAantekeningNummer stays -1. The next click on knBewaarTabelAantekening in the same form takes the insert branch again and creates a duplicate row. The button still turns LightGreen, so the user sees no sign of it. Reopening the form probably reads the number back and hides the bug, which explains why it only appears within one session.

The fix is to capture the generated key. ZendatixMySql already has RunSQLAutonummer, which returns the auto-number of an insert. I'll use it for the first insert and assign the result to BestaandTabelAantekeningNummer, so later saves go through the update path. I prefer this to re-querying the table by TabelNaam after the insert: that costs an extra round trip and depends on TabelNaam being unique. RunSQLAutonummer takes no connection string, while the old call passed pubConnectstring. I still need to check that it connects to the same database that pubConnectstring points at. I also want BestaandeLogTabelAantekening set to ChangedToTableInfo after either branch. ChangedToTableInfo is probably computed against that stored value, and leaving it stale would make the next save log the same change again.

The second fix is in the string that builds the data layer. For StamTabel the generated check is currently "(await pubdt" + TabelNaamGebruiken + "()).Rows.Count == 0". That awaits the full cached table and tests whether the table is empty, not whether the selection found anything. The generated method already has dtStamgegeven holding the selected rows, so the check should be dtStamgegeven.Rows.Count == 0. It also saves an await. The non-master branch stays as it is. Code generated before this fix still contains the old check and only picks up the new one when it is generated again. Whether dtStamgegeven is declared before this point in every generated template still needs a look.

There are edge cases on the note side. A user who edits the text after the first save must hit the update path, not a second insert. The TextChanged colouring, yellow when edited and gray when empty, should not depend on the new number. Because the number is now assigned in memory after the insert, the update statement's "on duplicate key update" relies on that number being the key it matches. That holds as long as the column RunSQLAutonummer reports is the primary key of ccTabelAantekeningen, which I should check.

For tests, the existing note test should first save a provisional note and wait for the green button. Then it should change the text and save again in the same form. Finally it should assert that group_concat of TabelAantekening for that table equals exactly the second text, which proves there is one row and that it was updated. It would also help to confirm that the generated master-table data layer contains the dtStamgegeven row-count check.